The sanctum tests cover what happens after a lost run. Nothing checks the ending of a won run. When a run ends in victory, the player should be able to pick up the camera on the shelf and type a name onto the victory death card. Taking the photo should start a new run that opens with the vision scene. The won run should be kept in the past runs as completed, under the name that was typed. Add an end-to-end test for this flow so a regression in it is caught.

The existing test in this class ends after counting four past runs in SaveManager.SaveFile.pastRuns. I plan to add a sibling test that marks RunState.Run.completed before building the SanctumScene. The test then waits until the shelfCamera interactable is active and no text is displaying, lets the scene settle, and clicks the camera. After that it runs until the VictoryCard is active, text is displaying and the death-card KeyboardInputHandler is empty. It types "Ada" and checks that the card's first mod's nameReplacement starts with it. Then it sends a newline and runs until the active scene is "Part1_Vision".

The won run should then sit at pastRuns[3], with completed set and deathcardName equal to "Ada". The photo step probably relies on the cracked-lens screen effect, so the scene builder needs a CrackedLensEffect under the UIManager's ScreenEffectsLayer, with a lens overlay and a shutter Animator. I dump EngineHost.Errors to the output before the asserts so that any failure in this long flow can be diagnosed. The waits are capped at 3000, and I assert the returned flag instead of assuming the vision scene loaded. The test ends with AssertNoEngineErrors. The exact timing, such as the 3.5-second settle and the frame counts, still needs a check against how quickly the camera pickup animation actually finishes.